Two tests in the till billing test class, the split-bill test and the one that expects a missing per-person product to be reported, each repeat the same block of setup. That block answers the covers dialog with 2 covers, confirms the split dialog once its rows are laid out, and then asks for the bill as a receipt split per person. If the scripted flow changes, it has to be edited in both places, and the two copies have already drifted: one keeps an explanatory comment and the other does not. The scripted flow should live in one place so the tests stay consistent.

Right now two tests in this class each drive the split-per-person flow by hand. Each queues a handler for frmCoperti that sets NumeroCoperti to 2 and presses btnOK. Each queues a handler for frmRicevutaFatturaContoScalare that presses btnOK once Righe(f).Count is 3, which is one row per person plus the empty last one. Each then calls Conto with a sub that presses btnFunctionRICEVUTA and then btnContoPerPersona. The split-bill test wraps the Conto call in Assert.True. The missing-product test ignores the result and looks at msgs instead. The comment about the dialog's layout sits only in the first copy.

The cause is plain duplication. The sequence is one user gesture, "bill this as a receipt split for two", and both tests need exactly that gesture. I'll pull it into a private shared helper next to Righe and Conto, ContoPerDue. It takes the connection, the ClientPC and the two output lists, and it returns Conto's Boolean. Returning the result lets the split-bill test keep its Assert.True, and the other test can go on discarding it. The comment about the row count moves into the helper so it documents the one real copy.

I thought about giving the helper the cover count as a parameter. But the row predicate (Count = 3) depends on it, and so do the asserted quotes of 2.50 each. Both callers use 2, so a general version would mean deriving the expected rows for no present need. A fixed "per due" helper keeps the predicate literal and readable. I also thought about putting the helper in TillTablesTests next to WhenShown and Btn. But Conto and Righe are specific to this billing class, so the helper belongs here. This matches the wider tidy-up elsewhere, where helpers repeated across classes, such as the menu opener and the box answerer, are moved to shared modules. Keeping this one local is the right scope because nothing outside this class bills per person.

One edge case is ordering. The WhenShown handlers must be registered before Conto opens the forms, otherwise the dialogs would block the test. Inside the helper the order stays the same: both WhenShown calls come first, then Conto. Another is that the missing-product test creates its ClientPC directly with ID_PC rather than through Postazione. Passing oPc in, instead of building it inside the helper, keeps that difference intact. The receipts and msgs lists are still created by the caller. So the later Conto call in that test, the one pressing btnEMETTI, still adds to the same msgs and receipts lists.

Nothing else in the file has to change. Conto and Righe keep their signatures, and the other tests use their own flows.

The tests themselves pin down the behaviour, and it should be unchanged after the refactor. The split-bill test still expects msgs to be empty, exactly two receipts, and quotes "18:2.50 18:2.50" for the order. The missing-product test still expects the message "Indicare nella configurazione di sistema il prodotto da stampare sul conto per persona." and then "Indicare un cliente o selezionare RICEVUTA" after EMETTI. If both still pass, the helper reproduces the inline flow faithfully.